On the blood sugar and HbA1c part of the medical data entry form, the controls do not react. The button that adds an HbA1c value does nothing. Key filtering, date-to-value focus moves, select-all on focus, and the save flags on the diabetes grid never take effect. Row-header multi-selection in the sugar and diabetes grids never happens. The same dead behaviour appears on the lab, medication and extended medication grids and their buttons. The handler code is already there. It needs to run again when the user clicks, types or changes the selection, so that entered values are checked and saved.

Every event procedure in this part of frmMediDatErf is an ordinary Private Sub with an event-handler signature and no Handles clause. That covers tabZucker_AfterRowColChange, tabDiabetes_KeyPressEdit, btnHbA1c_Click, txtHba1c_KeyPress, txtAnmHbA1c_MouseClick and the rest. For these to run, something would have to attach them explicitly. As far as I can tell nothing does, which matches the symptom that none of them ever run. btnHbA1c is declared WithEvents right at the top of this file, so the form is built on the WithEvents and Handles style of wiring. These methods have simply lost their link to the controls.

I could add AddHandler calls in the constructor or in Load. The existing declarations point the other way, though. Attaching each procedure with a Handles clause on its own signature keeps the wiring next to the code it belongs to. It needs no extra setup routine, and it matches how btnHbA1c is already declared. So each procedure gets a Handles clause naming its control and event. The tabZucker and tabDiabetes grid events get one, and so do the button clicks btnZuckAlle, btnPrintAuswZ and btnHbA1c. DateHbA1c gets CloseUp and KeyDown, and txtHba1c and txtAnmHbA1c get their focus, key and mouse events. The procedure is named dateHbA1c while the control is DateHbA1c. VB is case-insensitive, so that difference doesn't matter. The signatures already match the event delegates, so no bodies change.

Handles only compiles against fields declared WithEvents. I still need to confirm that tabZucker, tabDiabetes, btnZuckAlle, btnPrintAuswZ, DateHbA1c, txtHba1c and txtAnmHbA1c are all declared that way, probably in the designer part of the form. I also have to search the whole project for AddHandler calls that already attach any of these procedures. If one exists, adding Handles makes that event fire twice. That would hurt most where a handler has side effects, such as the row limit check in btnHbA1c_Click. The comment in btnPrintAuswZ_Click says onlyAusw is set before the selection handler and the print handler run. That order happens inside the method body, so wiring the click doesn't change it.

The same gap exists in the other partial files of frmMediDatErf. Those cover tabLabor_KeyPressEdit, btnMedikamente_Click, Button2_Click, the tabMedik and tabMedikPlusN grid events, Button41, Button44, btnSpAuswahl, btnAlleSpLab, and the optAuswZeilen and optAuswSpalten CheckedChanged handlers. They need identical treatment so the whole form behaves consistently. Button44_Click calls btnEingUebernehmen_Click(Nothing, Nothing) directly. That call works whether or not btnEingUebernehmen_Click carries its own Handles clause, but I should check that it is wired too.

Once the wiring is live, some edge behaviour starts running for the first time, and I want to look at it. txtHba1c_LostFocus shows a message box for non-numeric text and resets it to "0". With GotFocus and KeyDown also active, I need to make sure focus moves don't cause repeated prompts. tabDiabetes_SelChange exits early while tabEd is set, and tabDiabetes_AfterEdit sets tabEd, so the order of those two events now matters.

A test should pin down observable behaviour through real events, not direct method calls. In txtHba1c, a period becomes a comma. A double quote is dropped in txtAnmHbA1c. Delete in column 2 of tabDiabetes sets the value to 0. Clicking btnHbA1c when tabDiabetes.Rows.Count is above 5 refuses another row. Enter in DateHbA1c moves focus without further handling. A click in column 0 of tabZucker or tabDiabetes switches to row selection and enables delete. Each of these should happen exactly once per user action.